Nothing in the store test suite checks what happens when the server grants a gift to a player's account while the app is closed. On the next launch, the player should get the gift's coins in their inventory and see a dialog with the gift's description and amount. After the player dismisses it, the gift should be acknowledged: no pending gift remains, the dialog does not come back and the coins are not credited twice. This flow is easy to break without anyone noticing, so it needs coverage.

The suite already boots the game through Host.Boot with a temp directory, runs the engine for a set number of frames and asserts on Engine.Errors. I need a scenario that crosses an app restart while server-side state survives. I log in with the no-Facebook first-login path, run the engine and confirm Game.Backend.IsConnected. Then I capture PlayFabServer.Current.CustomId and the starting Game.Inventory.TotalCoins, and quit.

The tricky part is timing. The server state has to be seeded after the engine resets on the next boot but before the game logs in again. Setting it directly before Host.Boot might be wiped by the reset, which is probably why a one-shot Engine.Resetting handler is the right hook. It unsubscribes itself and then recreates the account keyed "custom:" + customId. On that account it sets the "cn" balance to coins + 250 and writes a "gifts" user-data JSON with a description and a balances map. That matches what a real server grant would leave, since the currency is already credited server-side and the gift record only drives the announcement. I need a using for PlayFab.

The test should pin down several things. After boot, coins equal the starting amount plus 250 exactly once, so the client does not add the gift on top of the server balance. A dialog shows and its text contains "A present" and "250". After PressDialog(0) and more frames, GetPendingGift is null, no dialog is showing, the coins are still coins + 250, and no engine errors were logged.